Printing the grid does not match what is on screen. When the table's default view is filtered or sorted, the printout still shows every row of the table in its stored order rather than the rows the grid displays. When a cell is being edited at the moment printing starts, the editor's state can be left behind or the pending value missed. Also, printing is not refused when the filter hides every row. It should be. The printout should show exactly the visible rows, in their visible order, with any edit in progress ended first, so that what the user sees is what gets printed.

Today the print document is built from PrintTable, which is the DataTable behind the grid's DataSource. The guard in the routine that builds it returns Nothing only when PrintTable is Nothing or PrintTable.Rows.Count is zero. The Grid picture then copies dt.Rows(i)(j) for every row of the table, but it places each cell at dg.GetCellBounds(i, j). The grid itself shows the table's DefaultView, so once a RowFilter or Sort is set, the values and the bounds no longer line up: hidden rows get printed, and rows come out in table order. The Grid constructor has to count and read rows through dt.DefaultView, which matches the grid's own indexing. The guard here has to test PrintTable.DefaultView.Count in the same way. That way a filter that hides everything gives no document, rather than an empty page or a count that disagrees with the picture.

The other problem is an edit in progress. ApplyOptions already ends the current edit before it clears and replaces the table style. It does this by calling DataGrid1.EndEdit on the current column style and row, without aborting, which keeps the typed value. GridDocument_BeginPrint takes the picture and then calls ApplyOptions. The picture itself needs the committed value, and it replaces the style too, so the edit must end before the Grid is built. I am pulling that one-line check out into a small private EndGridEdit, so both places share it rather than copy it. It still guards on TableStyles.Count > 0 and CurrentRowIndex >= 0, so an empty grid or a grid without a style is left alone. Calling it again inside ApplyOptions after the picture is taken is harmless.

A test should add a row, set a RowFilter and a Sort on the DefaultView, and rebuild the Grid. It should check that the row count equals the filtered count and that the first cell and a later cell come in sorted order.